A login dialog for the punch, clock setup and job costing programs is being added under the Pelmevia namespace. Once it exists, this code's references to the time server's remote interface must still reach the time server types, or the build breaks and the service check stops working.

This code sits inside namespace Pelmevia.Apps. It names the time server's types without qualification: PelmeviaTime.PelmeviaTimeRemoteInterface in the Activator.GetObject cast and typeof, and PelmeviaTime.Members.m_RemoteObject for the IsServiceUp call. C# resolves a leading name by searching outward through the enclosing namespaces before it reaches the global one. So once a Pelmevia.PelmeviaTime namespace exists, "PelmeviaTime" binds to that new namespace. It has no remote interface and no Members, so these references stop compiling.

I will prefix the three references with global:: so they bind to the top-level PelmeviaTime as they do today. I could rename the new namespace instead, but the login dialog belongs under Pelmevia.PelmeviaTime. A using alias would also work but adds indirection for a local fix. The unqualified Members.m_RemoteObject and the other Members fields probably resolve elsewhere, so I leave them alone. Other files under Pelmevia.* that write PelmeviaTime.something still need a look for the same problem. A test should check that the project builds, and that when the remote object is set, IsServiceUp still reaches the server, with the exception path logging "Exception calling IsServiceUp".